The file sink setup in the logging provider passes a long run of bare positional values such as nulls and booleans. It is hard to read, and it can break or quietly mis-bind when the file sink's parameter list changes. It should state only the settings we care about.

Today the logger writes to a text file named after the app in the log folder. The call gives every overload parameter by position: Verbose as the minimum level, the output template, a null format provider, a 20 MB size limit, null level switch, buffered and shared both false, null flush interval, RollingInterval.Infinite, rollOnFileSizeLimit true, and retainedFileCountLimit 10. Nobody can tell which false or null means what, and any new parameter in a sink release could shift the meanings or stop the overload from matching.

I plan to use named arguments for the settings that matter: outputTemplate, fileSizeLimitBytes, rollOnFileSizeLimit and retainedFileCountLimit. The rest fall back to the sink's defaults. I still need to check that those defaults match the current values, especially the Verbose minimum level, the Infinite rolling interval and unbuffered, unshared writes. Otherwise the log behaviour would change without anyone noticing. A test should pin down that the file still rolls at 20 MB, keeps 10 files and uses the same line format.